When a shop receives goods against an order, the terminal ignores the supplier's waybill or УПД that the office already holds for that order. The storekeeper has to type the supplier document's number, date and sum by hand, and nothing checks the count against what the supplier actually shipped. The terminal should pick up that document automatically. The order list and receipt screens should show its number. Scanning should show the document's quantity. The terminal should ask before more is taken than the document lists, or before a mark that is not in the document is accepted. The sent receipt should carry the document's data.

Today GetORSRV asks the server's GetOR for seven result types: orders, their additions, specs, two flags, cards and barcodes. Smt_OR.Fill gets null as its third argument, so an order never knows about any supplier document. CreateJob then builds the Smt_ORCVJob with DocSum set to -1 and leaves the supplier document to be entered on the terminal (IsChangeDoc). The result is that a shop receiving ЗП-000124 cannot benefit from the office already having waybill СК-2031 for it. The server side apparently can return that data. The client just never asks for it or reads it.

My plan is to extend the requested types with SmtDocBase3[] and SmtDocWE[]. The headers go into Smt_OR.Fill so the order list can show the waybill number. CreateJob then fills the job from the first header that belongs to one of the chosen orders: DocSum, DocSupplID, SupplierInvoice, DocCreateDate, DocWEUIID and DocWEUIType, with "WE" used when DocType is empty. It also sets IsReceiveByWE and records CountWEUI as the number of matching documents. I would rather reuse these job fields than invent a separate receive mode. The existing receive-by-document machinery probably already drives the quantity and mark prompts once lines and marks land in STDocBaseSpec and STMarksWE. Saving those rows still needs wiring and a look at the tables.

There are several edge cases. An order with no waybill must behave as before: DocSum stays -1, the strings stay empty, IsReceiveByWE is false, and terminal entry still applies. When several documents match, only the first fills the header, so CountWEUI must count all of them. Headers for orders outside the chosen set must be filtered out by DocBaseID. Marks matter only for marked goods, so the mark test has to run with 40001 marked.

The tests pin the behaviour end to end through the UI. Their fixture data (ИП Соколов, СК-2031, СФ-2031, ПР-000215, the quantities 96 and 5, and the marks) probably still has to be added to the test server. The first test checks the order-list line that ends in "накл. пост: СК-2031", and that Принять shows "СК-2031 (ПР-000215)". It also checks that scanning 4601234000024 shows "В документе поставщика:" with 96, and that entering 16 per pack gives the journal line "6 x 16 = 96". After sending, the alert says one record was accepted. The kept orderreceive file must carry the order, waybill and invoice numbers, ПР-000215, and the line row.

A shared ReceiveByWaybill helper gets the other two tests to the scan page. The over-quantity test enters 6 of an item the waybill lists as 5, and asserts the exact question text. It then answers Нет and cancels, and checks that the journal stays free of that barcode. The mark test scans a mark absent from the waybill and expects the "отсутствует в документе поставщика" question, declines it, then scans a listed mark. That second scan must produce no alert, and exactly one journal line for 4601234000017 with quantity 1.